The round tests are flaky now that enemies spawn during play. The crash helper waits a fixed time for invulnerability to wear off, so it can fire too early or run before a ship has respawned. The game-over test assumes exactly three crashes end the round and that the final score stays at 60. Enemies can kill the ship on their own or add points, and either one breaks the test. The tests should end a round reliably and check the reported, displayed and saved score against whatever the score really is at game over.

Right now Crash() waits a flat 1.2 seconds, then puts the ship at x 29.8 so it hits the east wall. That only works if the ship exists and its invulnerability has run out inside that window. I'd rather wait for the condition itself. I'll step frames with Host.Frame() until Ship is non-null and the private isInvulnerable field reads false, reading it through Field<bool> from StandIn. I'll cap the loop at 1200 frames so a broken respawn fails the test instead of hanging it. After each crash I'll wait 3.1 seconds instead of 3, which gives a little more room for the respawn delay.

The score test calls Crash() exactly three times and then checks "060" on the screen, HighScore=60 in the save, and 60 on the leaderboard. Once enemies are active, any of them might take a life or change the score, so both the fixed crash count and the fixed value are fragile. I'll loop instead. While the Animator's CurrentStateName is "Gameplay.Open", crash and wait. After the short settle wait I'll read GameManager.Instance.Score once. The Final Score and Best Score lines use that value formatted "D3", and the HighScore entry and the LoadScores check use it too. The test still checks the real pipeline this way: whatever score the round ends with has to show up the same on screen, in the save and on the leaderboard. The timeScale reset, the checks that no AI controllers or projectiles are left, and the Retry step stay as they are.

GameOverLeadsBackToTheMenu only needs the round to end, so I'll swap its plain "press Play" for QuietRound(). It probably starts a round with enemies kept out of the way, but I still need to check that. The three crashes stay and use the new 3.1-second wait. That test should show that three deliberate crashes are enough to reach game over and that the Menu button goes back to MainMenu.Open.